Enum members registered in CSharpMemberRegistry get one boolean flag set to true, which probably contradicts the comment calling them global, non-public constants. Anything that reads that flag may then treat or rename enum members wrongly. They should be registered with the intended flag value.

When CSharpMemberRegistry registers an enum member, it builds a FieldEntry from a long run of positional arguments. The comment says enum members are global, non-public constants of the enum type with no name conflict. The boolean just before the new SourceInfo() argument is passed as true. I need to check the FieldEntry constructor to confirm which property that slot sets. From the comment, it is probably a public-visibility flag, or a similar one, that should be false for these synthetic entries. Because the arguments are positional, a wrong literal is easy to miss. Passing false makes the entry match the documented intent.

I will change only that one literal. Reordering or renaming the arguments would be a larger refactor. The other values stay the same: MemberKind.EnumType, NameConflict.None, the enum type name and newName. The entry is still added to FieldsByTypeName under enumFullName. I should also check what reads this flag, such as visibility filtering or renaming logic, and see whether any caller relied on the old true value. A test should register an enum and assert that the resulting FieldEntry for a member has this flag false, while the other properties stay as before.